Station entries in the tree share their node type with other radio nodes, so the code that sets and resets playing, preparing and normal icons cannot single them out. Station entries need a node type of their own, with the icon state tracked correctly as playback moves between stations.

Today the station node built for a radio entry is created with NodeType = TreeItem.Type.Radio. Every icon transition keys on that type: the reset loop here, the preparing-to-normal cleanup, marking ActivePlaylist active, and deselection. It swaps RadioIconActive for RadioIconNormal. Because Radio is a broad type, these checks probably cannot tell a station entry apart from other radio nodes. I am giving station nodes their own type, RadioCurrentPlayingItem, instead of adding extra conditions around Radio at each call site.

The creation site and every icon check have to move together. If even one check still tests for Radio, a station that loses focus would keep RadioIconActive or stay stuck on RadioIconPreparing. Other uses of Radio elsewhere in the project still need a look. A test should start one station and then switch to another. It should check that the first station's icon goes back to RadioIconNormal and the new one shows RadioIconActive.